The ECG strip rendering test checks only that the blue trace lands where it should on the grid. It never checks the black text labels. If the time label for a second were misplaced, shifted off its tick, or missing, the test would still pass. I want the test to also confirm that the label for second 1 is drawn where it belongs: centred under its tick, just below the grid. Label placement is part of what a reader relies on to read the strip.

Right now the test helper IsTrace samples a 7×7 pixel window around a point given in millimetres, at 10 pixels per mm, so it covers roughly ±0.3 mm. It returns true if any pixel is blue, meaning B above 150 and R and G both below 100. The grid is pink and events are golden, so neither matches. Labels are black, so they match nothing. That leaves the test with no way to detect label ink.

I don't want to write a second, near-copy helper. Instead I'll generalise the one I have into IsInk with an optional label flag. The shared condition stays: R and G both below 100. The blue test then depends on the flag. Without it, B must be above 150, as now. With it, B must be below 100, which picks out black. The default keeps every existing trace assertion behaving exactly as it does today, so those calls only need renaming. The old inline comment about colours moves into a summary on the method, because the method now covers both kinds of ink. Pink grid pixels have high R and golden ones have high R and G, so neither should register as black. Blue trace pixels fail the B < 100 check.

For the new assertion, the time axis maps x as 12 mm plus ms/40, so second 1 sits at x(1000). The label is expected at 44.5 mm vertically, which I take to be 2 mm below the grid's bottom edge, measured at about the middle of the text. The ±0.3 mm window should still catch ink at the centre of a glyph. A misplaced or uncentred label would probably leave that window blank and fail the test. The rendering code itself needs a look to confirm the label really is centred and offset that way.